The parlay item class does not compile cleanly against the current helper code. Its calls to the shared number-formatting routine no longer resolve without qualification, and its use of the bet's game collection size depends on something that may not be in scope. I want the class to build again. The payout, average payout, win probability and edge strings and the running game count must come out exactly as they do now.

In `ParlayItem`, the four display properties `Payout_AsString`, `PayoutAverage_AsString`, `WinProb_AsString` and `Edge_AsString` call `SFormat` unqualified. They return blanks from `Space` when a value is missing. The code that adds a pick raises `Count` by `BetItem.Games.Count`. The same kind of unqualified helper call (`SFormat`, `PartBefore`, `PartBetween`, `KellyBetSizeFromWinExpect`, `InstrCount`) appears in `PlayItem`, `ParlaysCollection` and `PayoutOddsClass`. It probably fails for the same reason: the routines live in `MyRoutines` and are no longer reachable, or no longer unambiguous, by bare name. I could add an import at the top of each file. Instead I qualify each call as `MyRoutines.SFormat`. That makes it explicit which routine is meant, and it matches what I am doing in those other classes. `Games` is probably an array. `Count` on an array is a LINQ extension method that needs `System.Linq` in scope, whereas `Length` is the array's own property and gives the same number. So I switch to `Length`, and this change does not rely on that import.

Behaviour must not move. The format strings stay as they are, and so do the blank widths of 7, 7, 6 and 5. The `> 0` guards stay, as does the "%" suffix on the edge. The existing comment about counts growing before the checks still holds. A test should check that each `_AsString` property returns the same text as before for a positive value and for zero. It should also check that adding a bet item raises `Count` by exactly its number of games.